The parameter readers and writers pair each raw descriptor string (or parameter value) with its parsed definition using small helper types whose names, `t` and `u`, are unclear. Their members are inconsistent too: the read path calls the original string `StringId`, while the write path calls it `Source`. The project already has a `ParsingResult` struct that expresses exactly this pairing. All of these call sites should use that one type with one naming. The goal is readable, consistent code with no change in which values are read or written.

In `ReadObjectParameterValues`, the remaining descriptors that the serializer accepts through `IsValidFormat` are deserialized into `ACPropertyDefinition`s. Each one is wrapped together with its source string in a `t<string, ACPropertyDefinition>`. The parsed halves go to `ReadElementPropertyValues`. Each returned value is matched back by group and property name using `First`, and `StringId` is used both to drop the descriptor from the remaining list and as the `ParamName` that is yielded. The zone reader uses the same `t` pairing. The writers build the same kind of pair with `u<...>` and already read `.Source` and `.Parsed`. The IFC filtering just above this code already works with `ParsingResult<string, IAmIFCPropertyHeader>`, so one file ends up mixing two pairing types for the same job.

I'm replacing `t` and `u` everywhere with `ParsingResult<TOrigin, TResult>` and renaming `StringId` to `Source`. `ParsingResult` currently has only settable auto-properties, so it needs a two-argument constructor for `new ParsingResult<...>(x, parsed)` to work. Because it is a struct with auto-properties, that constructor chains to `: this()` before assigning `Source` and `Parsed`. I prefer this to keeping `t` with renamed members, because `ParsingResult` is already the established type here. One type is easier to follow than three.

`ParsingResult` is a struct, so `First` now returns a copy. Nothing here mutates the result, so that is harmless, and `First` still throws when no definition matches. `Remove` still removes only the first equal string. Any other uses of `t`, `u` or `StringId` on these pairs elsewhere still need a look. Tests should pin down the following: a yielded `ParamName` equals the original descriptor string, a matched descriptor disappears from the remaining list, and IFC descriptors never reach the property reader.